Random cave collapses never land on the last interior row or column of the cave. They only land one tile short of the far edges. Collapses should be able to hit any interior tile, with the outer border still excluded, so the whole playable area stays at risk.

Right now the loop that builds listCollapseTile picks x and z with CaveInGame.GameData.Random.Next(1, CaveSizeX - 2) and Next(1, CaveSizeZ - 2). If Random is the standard .NET type, as it probably is, the upper bound is exclusive. That makes the range 1 through size minus 3. Index 0 is skipped on purpose, which suggests the border rows are meant to be off-limits. But index size minus 2, the last interior tile on each axis, is skipped too. That is an off-by-one: the bound was written as if it were inclusive.

The fix is to raise the exclusive bound to CaveSizeX - 1 and CaveSizeZ - 1. Then values run from 1 to size minus 2, and only the border at 0 and size minus 1 is left out. I keep the lower bound at 1 so the symmetry holds. I should also check how Random is defined, to confirm the exclusive upper bound. The check for an existing collapse on the chosen tile stays as it is. A test should confirm over many draws that x reaches both 1 and CaveSizeX - 2 and never reaches 0 or CaveSizeX - 1, and the same for z.